Menu entries on lab objects are hidden by writing the bare number -1 into labMenu.iMenuState. This happens in many experiment scripts, and nothing at those points says what -1 means. It is easy to mistype or to confuse with the other state values. The hidden state should be written with a named value so its meaning is obvious wherever a menu entry is hidden. Runtime behaviour must not change.

In this script, the labMenu setup builds five entries. Indices 0, 2 and 3 get -1 and indices 1 and 4 get 2. The -1 means "hide this entry", but only by convention. The same literal is scattered across many scripts, both in loops and in single assignments, and one script compares against it. Some of them carry comments like "set to -1" that explain nothing. I want the hidden state to have a name. The project already has EnumMenuState with a Hide member, which these scripts can use. I'll write (int)EnumMenuState.Hide because iMenuState is an int array. Retyping the array to the enum would ripple into every consumer of LabMenu, so I'm leaving its type alone.

The cast must produce exactly -1, or every hidden entry would start showing. I need to confirm that Hide really maps to -1 before touching anything. The value 2 stays a literal here, since I'm not naming that state in this pass. Other scripts get the same treatment. That includes the TiePian comparisons, which must keep the same meaning. A useful test would assert that (int)EnumMenuState.Hide equals -1, and that a freshly built menu has indices 0, 2 and 3 hidden while 1 and 4 still hold 2.